Map inertia after a swipe behaves differently depending on direction. Flinging one way gives a gentle glide, but flinging the other way can throw the camera a long distance in a single frame. Two-finger gestures also leave stale state: after a pinch, the remaining finger can jump the camera or zoom. Inertia should be capped equally in every direction, and each gesture should start cleanly from where the fingers actually are.

In smoothEnd the per-frame inertia step is Mathf.Min(0.75f, Lerp(0, swipeAcceleration, 2·deltaTime)). That caps only positive values. A negative acceleration passes through at full size, so a swipe in the negative direction can move the camera by far more than 0.75 in one step. Clamping the lerped value to the range −0.75 to 0.75 on each axis bounds the step by magnitude, which is what the comment intends. Taking the absolute value and reapplying the sign would do the same thing, but Clamp is simpler to read.

The gesture state leaks between gestures. zoom sets _isPinch but leaves _isSwipe as it was. A swipe that turns into a pinch therefore probably keeps its swipe bookkeeping, so when one finger lifts, the swipe resumes from stale coordinates. I'll clear _isSwipe at the start of zoom. I'll also set _start whenever exactly one touch is present, so the single-finger path probably re-anchors on the current finger instead of an old position. Tests should pin three things. The first frame after a negative release moves the camera by exactly 0.75. Re-pinching after lifting one finger does not change orthographicSize. The finger left over after a pinch does not move the camera on its first move.